The view-plugin code that picks the plane colour chip for image tiles (art/ambient, game and other pages) refers to the UI config colour chip table through a namespace spelled `Uifw`. The actual namespace is `UIFW` (for example `Tizen.TV.UIFW.UIConfig`), so this code does not build against it. It should resolve correctly so the home view plugin compiles and loads.

The colour-chip selection works like this today. For "art" or "ambient" pages it checks whether CC_Home_Icon_5100 exists and falls back to CC_Point440. For "game" pages it tries CC_Home_Icon_3100 and falls back to CC_Point540. Every other page tries CC_Home_Icon_1100 and falls back to CC_Point440. All three branches call `Uifw.UIConfig.ColorChipTable.Instance.ExistColorChip`. C# namespaces are case-sensitive. Other code refers to the config namespace as `Tizen.TV.UIFW.UIConfig`, so `Uifw` probably resolves to nothing and the file fails to compile. I will change the qualifier to `UIFW` in all three places and keep the chip names and fallbacks exactly as they are.

I could add a using alias instead, the way another file aliases `UIConfig`. But fixing the spelling in place is the smallest change and keeps this file consistent with the rest. Other files are being corrected alongside this one, such as `FLUX.SystemProperty` becoming `FLUX.Component.SystemProperty`, so I should grep for other `Uifw` spellings. A test should load the home plugin assembly, create an image-title tile, and confirm it comes up without type-load errors.